Rename the local variable `ceardCollection`, which collects a property's EDI record attributes. The name is unclear and makes the attribute lookup code harder to read. Behaviour must stay exactly the same. The rename is part of a wider naming cleanup across the EDI library.

For each property that carries a StringPositionAttribute, the loop builds a BradetroEDIRecordAttributeCollection. It stores the StringPosition and the Mandatory, DataType and DefaultFormat attributes in it, with the last three possibly null, then adds it to result keyed by the property. The local's name, `ceardCollection`, is unclear and says nothing about its contents. I want `attributes` instead, since it holds exactly the attributes found on one property. Renaming the type or the result dictionary would reach into code that consumes them, such as the record parsing and writing through `it.Value.StringPosition`, so I keep this to a local rename.

Nothing about the logic changes. Properties without StringPositionAttribute are still skipped, and the null-stays-null behaviour and its comment stay as they are. The same cleanup is renaming vague locals in other files (`oo`, `transCount`, `ds`), so this fits in with that. No new test is needed. The existing parsing tests should still pass, and a quick check that the map still contains one entry per positioned property would confirm it.